The menu test suite covers only one case. It checks that on fresh progress level 1 opens and level 2 stays locked. Several menu behaviours that players depend on are not covered.

Locked buttons should show a lock texture and open nothing. A level should open once it is saved as unlocked. The page arrows should wrap around in both directions between the first and last page. The quality picker should cycle and wrap through its names. The chosen quality should be applied and saved when the player leaves the menu, and it should still show when they come back.

These tests are needed so that later refactoring cannot break these behaviours without anyone noticing.

The current menu test clicks Level2 on a fresh start and asserts we stay on level 0 with the Menu object present. It then clicks Level1 and checks that a Moto appears. That only shows the game stays on the menu when a locked level is clicked. It never looks at what is drawn, and it never unlocks anything.

I want the assertions to read GUI.drawn directly. On fresh progress the first slot at (320, 180) should draw lvl1 and the second slot at (490, 180) should draw textureLock. For unlocking I will get the MenuGUI component and call setLockLevels(2, 1) and setLockLevels(10, 1), so the test does not have to play through levels. I still need to check whether the menu rereads those values on its own or only when the menu is entered again. To be safe, the test goes into level 1 and then uses the new shared Menu constant to come back, before it asserts that lvl2 is drawn.

Page wrapping has edge cases. Clicking next at 860 400 from page one should show lvl10. Clicking next again should wrap back to lvl1. The previous button at 260 400 should wrap the same way in the other direction. I am inferring that two pages hold all the levels, so I should confirm the page size. After the paging, clicking Level2 should really load level 2. That proves the unlock holds and that the layout is back to page one.

The second test covers quality. The label at (640, 80, 320, 60) starts as "Simple". The right arrow steps it to "Good" and then wraps to "Fastest". The left arrow wraps back to "Good". The test checks QualitySettings.GetQualityLevel() while still in the menu, and again after leaving, where I expect the level to be 3 and PlayerPrefs "Quality" to be 3. The level seen from inside the menu needs a look in MenuGUI. The Level1, Level2 and new Menu click constants live in GameTest and are shared with the new level and bike tests.